Several UI classes spell out namespaces in full, such as System.Exception, System.Action, Avalonia.Input.Cursor and Avalonia.Thickness. They do this even where the short name already resolves. The clutter makes the code harder to read and style is inconsistent between files. Use the short names throughout, with no change in behaviour.

In MapCursors the catch clause names System.Exception. The For method returns Avalonia.Input.Cursor and falls back to Avalonia.Input.Cursor.Default. The same file already builds plain Cursor instances, such as new Cursor(RemoveImage, ...) and new Cursor(StandardCursorType.Cross), so the short name probably resolves through the existing using directives. Any System usings are probably already in scope, either as implicit usings or as explicit directives. That still needs a look. I'll drop the qualifiers rather than add aliases. Aliases would only add another way of spelling the same type. The same cleanup applies to LayersPanel, SettingsView, ConsoleView and MapBars.

The risk is ambiguity. In LayersPanel a Text class is used as Text.SlopeBands, so short names can collide. Cursor itself could also clash if anything else in scope is named Cursor. I also need to check that each file has the usings it needs, such as Avalonia.Media for TextTrimming and Geometry, and Avalonia.Controls for TabItem and PathIcon. Behaviour must not change. A successful build is the main check, and the existing tests should still pass, including For returning Cursor.Default for an unknown kind.